Running the shipped default physique, which is the standard male one, through the avatar does not leave it looking standard. A measurement equal to the standard should count as neutral, yet it comes out well above neutral. "Wide" is judged against a fixed waist number rather than the standard for the chosen sex. The left buttock is scaled on all three axes while the right keeps X at 1, so the two sides differ. The test hooks also parse the front file as a side model. A standard body should come out standard and symmetric.

Today MeasureIndividual computes a_value minus half of b_value, then adds 1. That is not a comparison against the standard at all. When the measurement equals the standard, the result is b_value/2 + 1, not 1. So a standard body already lands above the 1.1 threshold for any b_value over 0.2, and picks up additiveFactor. What I want is half the difference plus 1: (a_value - b_value) / 2 + 1. A measurement equal to the standard then gives exactly 1, and the strict greater-than and less-than checks against 1.1 and 0.9 still leave a small neutral band around it. I will rewrite the doc example to match. A measured 0.60 against 0.36 gives 1.12, which is still above 1.1.

isCharacterFat compares waist_side against a hard-coded 0.170f, whatever the sex. Since SetCharacterPhysique already picks side_m from the female or male standard side model, I will pass side_m["waist_side"] in as the threshold. To do that, the isfat computation has to move below the lines that pick front_m and side_m. The check stays strictly greater-than, so a waist exactly equal to the standard is not wide, and the standard body goes down the branch that subtracts the adjustments. I will leave the lower 0.140f check alone. It only returns false, and the greater-than test runs first, so it cannot mark anything as wide. I will shorten the doc comment to say that only a waist above the standard counts as wide.

In both the wide and the not-wide branch, rightButtSide gets (1, buttS, buttS) but leftButtSide gets (buttS, buttS, buttS). The existing comment even notes that the two sides can differ. I see no reason for the asymmetry, so the left side should take the same vector as the right in both branches. I will drop that comment rather than keep explaining the difference.

The test hook in this file parses frontPhysique.text into a SidePhysiqueModel. The result is unused, because SetCharacterPhysique gets the raw strings, but it should parse the side text, so I will switch it to sidePhysique.text. The comment then just notes that the parsed model is unused. The twin hook, AvatarPhysiqueTest.Test, has the same line and needs the same fix. Any other callers of isCharacterFat or MeasureIndividual probably need a look too, since the signature of the first gains a parameter.

The test that runs both hooks should pin down the new neutral behaviour. It should set waistAdj and buttAdj to a known 0.05. With the standard male physique, nothing is wide and nothing crosses the 1.1 or 0.9 bands, so the spine should come out at 0.95 on Y and Z, replacing the old 1.18 and 1.145 expectations. It should also assert that LeftButt's localScale equals RightButt's after each hook. That catches any return of the X-axis difference, and it runs for both hooks so the twin stays in step.